When the roaming pointer is over the grid that is already current but not at its centre, the early return means it never snaps back to the centre. Separately, closing the objective panel can show the character panel when no grid is selected. Both should behave sensibly.

Right now the idle-frame guard returns early whenever the focused target is a Grid whose ID matches `_currentGrid.ID`. The guard exists so the pointer isn't set again every idle frame. But it only compares the grid identity. If the roaming pointer has drifted off-centre within the same grid, the code below (which presumably repositions the pointer) is skipped, and the pointer stays off-centre. I'll add a second condition: the early return applies only when `roamingPointer.transform.position` equals `_FocusedTarget.transform.position`. Unity's Vector3 equality is approximate, so this should settle once the pointer is snapped and still stop redundant work. I'll also update the comment to match.

In the objective toggle, closing the panel calls `ShowCharacterPanel()` unconditionally. With `_currentGrid` null, there is probably nothing sensible to show, or it may fault. So I'll guard the call on `_currentGrid != null`. Tests should check that an off-centre pointer on the current grid re-centres. They should also check that closing objectives with no grid selected shows no character panel.